Two problems with the file marks and the status-bar counts. In Manual mark mode, clicking a file's mark cell can leave the mark wrong, notably on Mono, where the grid's own check box flips the mark back, so the wrong files get renamed. And after renaming or deleting files, the count of marked files still to rename stays stale. Both should match what actually happens.

Right now tsbFileMarkManual_Click makes the mark column (column 0) editable, on the idea that only Manual mode lets the user set marks directly. But dgvFiles_CellClick already toggles the mark in Manual mode. With the column editable, the grid's own check box handling (Mono's) also reacts to the same click and can toggle the mark straight back. I'll make the column read-only in Manual mode too, as the other modes already do, and let the click handler be the only thing that changes marks. I shouldn't rely on the grid's check-box editing, because its behaviour differs between runtimes.

For the counts: FileSet_RenamedFileEvent redraws the renamed row, but it never lowers the marked-change count. A file whose NewNameState is Renamed should call m_blstFiles._DecMarkedChangeCount(). Only marked files get renamed, so the decrement is correct there. After the progress dialog closes, and after files are sent to the recycle bin, I call GUI_UpdateMarkChanged so the labels show the new counts. The list's RemoveItem and the engine's change count probably need the same adjustment for removed or renamed files. Tests should pin down two things: a manual tick followed by Ctrl+E renames only the ticked file, and the counts stay right after a delete and then a rename.